The system window menu no longer builds: its up/down arrow handling calls the base class's next/back selection methods with a named argument the base class does not take, where it expects is_beside_count. The menu must compile again, and up/down navigation must behave as before.

In SystemWindow_Menu, a press of DOWN_ARROW calls SelectNextButton and a press of UP_ARROW calls SelectBackButton. Both pass SoundManager.eSEType.SELECT_01 and the flag as the named argument is_set_direction:false, then return. C# matches named arguments by parameter name. The selection methods in ButtonMenuBase now expect is_beside_count, so probably that is where the old name stopped matching, and the call fails to compile. TalkChoiceWindow_Menu makes the same calls and needs the same fix. Prepare_ButtonMenu's SelectNearButton calls take is_vector_x and is_vector_plus.

I could pass the flag by position so the call no longer depends on the name. But the named form says what a bare false means, and a positional false could bind to the wrong parameter if other optional parameters exist. So I keep it named, under the new name, and leave the value false.

I still need to check in ButtonMenuBase that false for is_beside_count means the same thing for a vertical list. A test should pin down that the menu builds, and that down and up each move the selection one step and play SELECT_01.